The frame processor relies on the alias names of the shared DataEncoding enum, such as Mono8, ColorRGB_16, Fenreria_ColorMono10_Gap6 and Mono32bpp. Those aliases are being dropped from the enum, so this code has to move to the canonical names. The per-step status names have the same problem: Ultracal, Reference, GainCorrect, Gamma and None all mean either "applied" or "off", and each mismatch reason has its own short name. Processing behaviour has to stay exactly the same. The goal is one unambiguous name per encoding and per status.

Right now the processor decides what to apply to each frame by giving every step a status of its own. It sets Ultracaled to Ultracal, ReferenceSubtracted to Reference, GainCorrected to GainCorrect, GammaCorrected to Gamma and BadPixelCorrected to BadPixelCorrect when a step applies, and None when it is off. A rejected step gets a reason instead: AutoX, Bpp, Encoding, FrameRate, NBB, Exposure, Gain, FrameOffset, FrameSize, Binning or Lens. The algorithm choice and the loops then compare the ultracal, reference, gain and gamma fields against their own "applied" name. Encodings are handled the same way. Several switches use whichever alias some older component used, like ColorRGB_8, Fenreria_ColorMono12_Gap4, ColorMono14_16 and Mono32bpp.

The enum file shows the problem. Many of these names are the same value under other spellings. For example, Mono32bpp, Int32, int32 and ThirtyTwoBits all equal S32, and Fenreria_ColorMono10 and Fenreria_ColorMono10_Gap6 both equal L16_10. Some aliases also mislead. Fenreria_ColorMono10_Gap6 is the bottom-aligned 10-bit layout with mask 0x3ff, while ColorMono10_Gap6 is the top-aligned one with mask 0xffc0. When values are aliased, ToString probably reports whichever name it likes, which makes logs and saved state hard to read. The aliases are coming out of the enum, so every use here has to move to the canonical name. The mapping comes straight from the old definitions: Mono8 becomes L8, ColorRGB_8 becomes L16_8, Fenreria_ColorMonoN and its Gap variant become L16_N, the ColorMonoN_Gap names become ColorMonoN, ColorRGB_16 becomes L16, ColorMono16 becomes S16, ColorMono14_16 becomes S16_14, ColorMono13_16 becomes S16_13, and Mono32bpp becomes S32.

For the statuses, I want one small shared set of values: Done, NotOn, and a NotDone value for each reason, such as NotDoneAutoX, NotDoneBitsPerPixel, NotDoneBitEncoding, NotDoneFrameRate, NotDoneBlackLevel, NotDoneExposure, NotDoneGain, NotDoneLocation, NotDoneSize, NotDoneBinning and NotDoneLens. I could keep a separate "applied" value per step, but every field already says which step it describes, so a per-step value adds nothing. It also invites bugs where one field is compared against another step's value. With a single Done, the path decision reads the same way for all four fields.

Behaviour has to stay the same. Ultracal still resolves only the first mismatch in the same order, and its SubtractionOffset is still added only when the status ends as Done. Gamma is NotOn when rawFrame.Gamma is exactly 1.0 and Done otherwise. Bad-pixel correction still runs whenever the status is not NotOn. The reference check still tolerates a bpp difference for Color24 frames when EncodingToBPP matches. Color24 raw frames are still rewritten to S32 after _originalEncoding is saved, and the subtraction offset is still left unshifted for S32. The distinct encoding cases have to stay distinct: ColorMono10 and L16_10 keep their different masks and shifts, and no two cases may merge into the same value, or the compiler will reject it.

Other code must follow. Whatever stores these statuses through the frame's state (the ULTRACALED, GAMMACORRECTED and similar keys) probably now writes different names or values. Persisted frames and anything that reads them back still need a look. The ProcessingStatus enum itself, and any other users of the old status or encoding names across the project, have to be updated the same way.

Tests should pin down, for every canonical encoding, the mask, shift, _pdataincr, max value and BPP that the old alias produced. They should also cover the status and path results for each combination: gamma on or off, gain size matching or not, ultracal and reference each Done or rejected for each reason, and the combined UltracalReferenceSubtract path chosen only when gain and gamma are not needed.